The CFC editor refers to pin directions in the PinDirection enum by many different spellings: In/Out, PD_Input, IN/OUT, INPUT, input, InputOutput, and others. These do not match one naming, which makes the code inconsistent and error-prone. Every place should use one spelling: Input, Output and InOut.

In this file two spots still use the short forms. The handler that extends a complex element builds an AddPinToComplexElementAction with PinDirection.In. The pin-cell logic works out outputCell by comparing pin.Direction against PinDirection.Out. Other files in the editor are moving to PinDirection.Input, PinDirection.Output and PinDirection.InOut, and also drop the PD_, upper-case and lower-case variants. So these two references should become Input and Output. There is no reason to keep aliases or add a mapping layer, because the point is a single canonical naming.

Behaviour should not change. The appended pin still goes in at index iface.Inputs.Count as an input, with the template text, which is the last input text. The outputCell test still decides the text offset for outputs. IN_OPTIONAL is still referenced elsewhere, and I need to check that it still exists in the enum. A build over the whole editor should show any spelling I missed. A test should confirm that extending an element still adds an input pin, and that output pin texts still resolve at the offset index.